In the Flurry analytics test screen, the button that starts a timed event with parameters uses the same event name as the plain timed-start button. The "end with parameters" button ends a different name that nothing ever starts. Each start/end pair should match so the test events pair up correctly.

The test MonoBehaviour has two start buttons. One calls LogTimedEvent with "TEST_EVENT_TIMED_" plus the platform string. The other builds a parameters dictionary (key0..key2) and calls LogTimedEvent, but with that same "TEST_EVENT_TIMED_" name. On the end side, the plain "End Timed Event" button ends "TEST_EVENT_TIMED_", and the parameterised end button ends "TEST_EVENT_TIMED_WITH_PARAMS_". So the with-params end never matches any started event. A comment next to it says as much and says the names have to be kept in step by hand.

The fix is to have the parameterised start use "TEST_EVENT_TIMED_WITH_PARAMS_" plus the platform string. That is the name the end button already uses, and it keeps the plain pair separate from the with-params pair. Renaming the end button instead would merge both flows into one event name, which defeats testing them separately. With the names in step, the explanatory comment is out of date, so I remove it. To check this, I would tap each start then its matching end and confirm that both timed events show up as completed and distinct.